The data-sheet loader classes are cluttered with explicit casts that do nothing, such as widening bytes or 16-bit counts to int before arithmetic that already promotes them. This makes the loading and MAC code harder to read. Strip these casts throughout without changing any computed value.

In LoadGameData, each bitmask byte is mixed by XOR-ing arr[i], arr[(i + 1) % 4] and a Random.Range value. The (int) casts on the byte operands add nothing, because C# already promotes byte operands of ^ to int. The outer (byte) cast is still needed and stays. In CreateGameData, the (int) cast on pRecordCount before it is multiplied by pRecordSize is likewise redundant. The same product with no cast already serves as the BlockCopy length, so it is probably int-typed either way.

The only risk is a silent change in arithmetic. I check that each operand is narrower than int, so promotion gives the same type and the same overflow behaviour as before. I apply the same cleanup to the sibling loader and the generated CExcelData_* accessors. A test should confirm that the bitmask bytes, the length passed to MakeMAC, and the values read per record stay identical.